Circle (ellipse) geozones do not reach the map when their radius value is not already stored as a double, for example a whole number of metres like 500. The zone should be drawn as an ellipse with the radius converted to kilometres, 0.5 for 500.

Both places that read a zone's radius take `geozone.Radius.GetModelValue()` and cast it straight to double before dividing by 1000. That is one place for the ellipse's size and one for the null check on an unset centre. `GetModelValue` probably returns an object. A direct cast of a boxed int or string to double throws an invalid cast instead of converting. The latitude and longitude right beside it already go through `Convert.ToDouble`, and those work. So I'll read the radius the same way in both spots. That handles whatever numeric or string type the radius control hands back, and it keeps the metres-to-kilometres division as it is.

Other `GetModelValue` casts in the project probably deserve a look too. A test should build an ellipse zone with an integer radius of 500 at 54.5, 25.2 and check that the map holds a `MapEllipse` with that centre and radius 0.5. It should also check that an all-zero zone still yields no shape.